The socket client misbehaves in several ways. Large messages can be cut short on send. After a failed connect, or after a disconnect where the peer has already dropped, the old socket lingers and the next connect reuses it. After the server's packet index passes 65530 and restarts at 1, the client stops delivering pushed packets. Out-of-order packets held back can also stay stuck until a later packet arrives. I want whole messages sent, clean reconnects after any failure, correct handling of the index wraparound, and every deliverable held packet released at once.

Today SendMsg makes a single skt_ins.Send(databuff) call and logs whatever count comes back. On a socket that is probably non-blocking, one call can hand only part of a large buffer to the OS, and the rest is silently dropped. On the connection side, the catch in the connect method only logs and raises connectErr. The socket stays assigned, so the `skt_ins == null` check never builds a fresh one. The disconnect path has the same gap: when Disconnect throws because the peer is already gone, the catch only logs, and the socket is neither closed nor cleared.

For sending, I keep calling Send with an offset and the remaining length until the whole buffer is written. Before each call I Poll for SelectWrite with an infinite timeout so the loop waits instead of spinning. Switching the socket to blocking mode would also work, but it would change behaviour for the receive side too, so a local loop is the narrower fix. In both failure catches I Close the socket and set skt_ins to null, and I update the comment above the null check to say a failed connect also clears it.

The ordering logic has two faults. The wrap check uses `lastPushIdx > 65530` and resets to 1. So after packet 65530, the code expects 65531, which the server never sends. When the server restarts at 1, the expected value is off. The right state after 65530 is "next expected is 1", so the check must fire at `>= 65530` and reset lastPushIdx to 0. This has to change in both the direct path and CheckAllTempPkg. Separately, CheckAllTempPkg makes one forward pass. If a held packet sits earlier in tempPkgList than its predecessor, it is skipped until some later call. I reset `i = -1` after each release so the scan starts over. That is quadratic in the worst case, but the held list should be small, and removal still happens afterwards through hasAddPkg, so the indices stay valid during the scan.

Tests should pin down three things. A message much larger than the socket buffers, 16 MB for example, should arrive at a reading server intact, checked by its last byte, within a timeout. Delivery should continue across the wrap: after packets up to 65530, a packet numbered 1 is delivered next, and the final received entry is that packet. Out-of-order arrival should still be released in order. A reconnect after a connect error is worth a look as well.